When adding a photo fails, the editor leaves things in a bad state. A file whose image cannot be decoded still leaves a pending photo in the shared data context. A failed save is only written to the debugger, and the caller still gets back a photo with ID 0. A failed add should leave nothing behind, and callers should be told that it failed.

Today the method calls App.Entities.AddToT_Photo(photo) right after it sets the content type. That happens before the BitmapImage is built from the stream. If decoding throws, the photo is already tracked by the context, and the next SaveChanges anywhere will try to send it. Later the save step runs inside a try, probably SaveChanges with the stream registered through SetSaveStream. Its catch only calls Debug.WriteLine and then falls through to return photo. So callers get an unsaved entity with ID 0 that is still attached, and nothing tells them it failed.

I'll move the AddToT_Photo call down to just before SetSaveStream, so the photo joins the context only after the image has decoded. In the catch I'll keep the debugger output, call App.Entities.Detach(photo) so the unsaved entity stops being tracked, and rethrow. I considered returning null instead, but a caller could easily miss a null and treat it as a photo. Rethrowing keeps the error and its cause. Every caller now has to handle the exception, so I still need to check each call site. Tests should cover three cases. An undecodable file adds nothing to the context. A failed save throws and leaves the photo detached. A good file returns a saved photo with a real ID.